The scene-wiring tests mix two concerns: checking that each call reaches the right native method, and checking that a host-side failure comes back as an Il2CppException carrying the host's message. The failure-propagation checks are no longer wanted in these suites. The tests should only pin the routing of calls and their arguments, so that they stay focused and are not tied to simulated native failures.

In this test, before calling anything, I make the host throw "offline" from NetworkObserver.onNetworkDisconnect. The test then asserts that calling network.onNetworkDisconnect() raises an Il2CppException with that message. Everything else in the test checks what was recorded: the order of NativeHost.Calls ending in "onNetworkDisconnect", the Toggle passed to Event_NumPlayersChanged, and the names handed to SaveUsernamesForSlot. The throw setup adds a second concern to a test whose real subject is the order and arguments of the calls. The other suites are dropping the same pattern, so I am removing it here too rather than keeping one stray failure check.

My fix is to drop the NativeHost.Throw setup and call network.onNetworkDisconnect() directly. I keep it as a bare call, not removing it, because the expected call sequence still ends with "onNetworkDisconnect". Without the call, that sequence assertion would fail. The test should still pin the full call order, the Reverted confirmation status answered through get_ConfirmationStatus, show() returning null, and the arguments of calls 1 and 2. Whether the Throw helper itself is still used anywhere else needs a look.